Several bugs in the TMS configuration editor need fixing. Pasting a node where only one node of that type is allowed checks the wrong node's children when the paste lands on the parent. "Fill down" of multiline values and decimal numbers gives wrong results on some locales. Reloading the tree can leave stale tree data behind. Each leads to wrong or duplicated configuration.

In the paste path, the loop can move the attach point up to `parent`. Even so, the `OneNodeOfTypeAllowed` guard still looks at `node.Children`, which belongs to the originally clicked node, and the comment says as much. The fix is to check `parent.Children`, the node that actually gets the paste. The other partial file has the same mistake with `node` versus `pasteRoot`. On reload I reset `_tmsTreeNodes` and `_hwTreeNodes` to null before loading, so a failed or partial load can't leave the old trees in place. The sibling file also clears the original flat lists.

For the fill-down routine, a value from a `PropertyGridPropertyMultiline` property comes in newline-separated. Stored values seem to use `Separator` with a leading separator, so I convert the value before the increment logic runs. I do this only when the value is not null. In the DecimalNumber case, `float.TryParse` uses the current culture, but output is written with `CultureInfo.InvariantCulture`. On a comma-decimal locale the second fill would misparse. So I parse with `NumberStyles.Float` and the invariant culture. Tests should cover three things. Pasting a single-instance node into a parent that already has one is refused. Decimal increments stay correct under a culture that uses a comma. Multiline fills produce separator-joined values.